Inserting a timekeeping adjustment request through the data access layer reports failure (-1) even when it should succeed. The insert asks the database to hand back RowVersion and tries to read that as an integer. That does not fit a table with no integer key, and any error is quietly turned into -1. Callers that check for -1 therefore cannot tell whether a request was saved. The insert should return a meaningful success value for a stored row and -1 only when the insert really fails. RowVersion must still never be written from the object.

The insert method for HRTimekeepingAdjustmentRequest builds an INSERT into the schema-qualified table. It lists every column except RowVersion and appends a "returning RowVersion" clause. It runs this through _dataContext.GetData, takes the first cell of the first row of the resulting DataTable, and runs it through int.Parse. The whole body sits in a try whose catch swallows everything and returns -1. Unlike the other methods in this class, a caller never sees an exception here.

The trouble is in what comes back and how it is read. The table has no integer key, and RowVersion is the wrong thing to treat as an insert result. A version column is probably not something int.Parse accepts as text. The bracketed identifiers also suggest a SQL Server dialect, where a trailing "returning" clause is probably not accepted at all. Either way the statement or the parse fails, the catch hides it, and the caller gets -1. A failed insert and a successful insert with an unparsable result both look the same.

I don't want to keep reading a value back and just fix the parse, for example by switching to an OUTPUT clause or converting the version bytes. That would keep the return type meaning "some key" when the table has no integer key to return. The honest result for this table is the number of rows the statement affected. So I'll run the same INSERT, minus the returning clause, through the data context's non-query path and return that count. _dataContext.ExecuteNonQuery is probably already used elsewhere in the project, but its exact signature and how it binds the name/value parameter array still need a look. It should take the same object array GetData does. The column list, VALUES list and parameters stay as they are, and dates still go through ConvertDateString. RowVersion stays out of both lists, so the object's value is never written. I'll shorten the comments to match: drop the part about the returning clause, and drop the list of parse failures from the catch comment, since int.Parse is gone.

Edge cases: a normal single-row insert should give 1. If the connection or a trigger sets NOCOUNT on, the non-query call probably reports -1. That would collide with the failure sentinel, so I'll check the database setup for this table. A duplicate key, a constraint violation or a connection error still lands in the catch and returns -1, which is unchanged behaviour. A count of 0 would be unusual for a plain INSERT … VALUES, but callers should treat anything other than a positive count with care.

The method's signature stays int, so no call sites break at compile time. I'll still look through callers to see whether any treat the return value as a RowVersion or an identifier. Those would now get a row count and need adjusting. The swallow-all catch stays as it is. Changing that contract would touch every caller, and it is a separate concern.

A test should insert a valid request and assert the method returns 1 and the row is readable afterwards with the given AdjustmentRequestID. It should also confirm RowVersion was set by the database, not taken from the object. A second test should insert a duplicate AdjustmentRequestID, or otherwise violate a constraint, and assert the method returns -1 without throwing.